When SureSync rules are converted into MFT rules, any rule that uses the Synchronize method is skipped, so those jobs never show up after migration. Synchronize rules should be converted as transfer rules, the same way Mirror and Backup rules already are.

In this conversion method, each SureSync rule's `enMethod` goes through a switch. Mirror, Backup, Move, LookFor and MirrorDelete all set `NewRule.Method` to `MFTEnums.RuleMethods.Transfer`. `SureSyncEnums.RuleMethods.Synchronize` has no case, so it lands in the default branch and the rule is skipped. The comment above the switch says this outright, and it adds that Synchronize-specific branches further down are therefore dead code. That gap is the whole cause.

The smallest fix is a `Synchronize` case label in the existing fall-through group next to the others, so it maps to Transfer. The stale comment should come out too. Once Synchronize gets past the switch, the later Synchronize branches will start running. I need to check that they do something sensible and don't trip over fields they never saw before. A test should convert a Synchronize rule and assert that it produces a rule whose Method is Transfer and whose RuleNumber is kept. It should also confirm that the other methods map the same as before.